In the partner upgrade bag, picking experience items sometimes goes wrong. Selecting an item on one page can mark, or refuse to mark, a different item on another page. When a large bag is restored, selection marks can also show up on the wrong slots. Separately, jumping to a given item opens the wrong page when earlier stacks hold several items each. I want every page-and-slot pair to map to its own selection. I also want the jump to land on the page where that item actually appears in the expanded grid. Without this, players feed the wrong items or cannot find the one they asked for.

Today a selection in `BeChooseItemDict` is keyed by joining the page number and the slot index as plain text. The key is built the same way in three places. It is built where a tapped item is selected, where an item is selected programmatically, and in `LoadItems`, which sets `component.beChooseItemKey` and later checks `ContainsKey` to redraw the "choosePic" marker. Pages hold 16 slots, so slot indices reach two digits. That makes the key ambiguous: page 1 slot 12 and page 11 slot 2 both become "112". Once a bag has enough pages, one selection shadows another. The `Add` call may also hit an existing key, and a rebuilt page can show a marker that belongs to a different page.

I want one canonical key, built in a single place and reused everywhere. `LoadItems` already stores a key on each component as `beChooseItemKey`. I will build that key with an underscore between page and slot, so "1_12" and "11_2" stay distinct. The two selection paths will read `component.beChooseItemKey` instead of rebuilding the string, and the redraw check will use the same field. I could just add the separator in all three places, but the concatenation would still be duplicated and could drift apart again. Reading the one stored field removes that risk. I also need to look for other code that reads `BeChooseItemDict` keys or parses them back into page and slot, because the format changes. The `BeChooseItemInfo` values still carry `m_page` and `m_position`, so anything that needs the numbers can probably use those instead.

The second issue is in `MovetoItemPage`. It finds the item's position in `ExpMedicineList` and computes the page as `i / 16 + 1`. That list holds global ids of stacks, while the grid seems to lay out one slot per unit of `m_OverlayNumber`. The existing comment says outright that this counts stacks, not expanded items. So when earlier stacks hold more than one item each, the computed page falls short. I will keep a running count while walking the list, adding each earlier stack's `m_OverlayNumber` from `BagManager.Instance.GetItem`. The page then comes from that count, so it points at the first expanded slot of the target stack. A stack that spans a page boundary lands on the page where it starts, which seems right for a jump. I still need to check that `GetItem` cannot return null for ids in `ExpMedicineList`. The list is presumably built from the bag, but I should confirm that rather than assume it.

For tests, I want to select page 1 slot 12 and page 11 slot 2 together. Both must be kept, deselecting one must leave the other, and paging away and back must redraw exactly those markers. For the jump, I want a bag where the earlier stacks add up to more than 16 expanded items before the target. `MovetoItemPage` should then open page 2 or later, not page 1. A bag of single-item stacks should give the same page as before.